In bundle lock patterns, the `?` wildcard currently behaves exactly like `*` and matches any run of characters. It should match exactly one character, as users expect from glob syntax. Otherwise a lock can match bundles it was never meant to cover.

Today the pattern-to-regex conversion escapes the string with Regex.Escape. It then turns each escaped `\*` into `.*`, and it also turns each escaped `\?` into `.*`. The comment even admits that `?` matches any run, not just one character. So "hell?tools" would match "hello-tools", because `.*` happily eats "o-". The fix is to map `\?` to a single `.` instead. I'll keep the rest of the pipeline as it is: the anchoring with `^`/`$`, the IgnoreCase and Compiled options, and the order of replacements. I'll also replace the misleading comment.

In the BundleLock tests, I'll add a positive case where `?` stands in for exactly one character in both the name and the category, "hello?tools" with "t?ols". I'll also add a negative case, "hell?tools", where one character can't cover the gap. That pins down that `?` is exactly one, not zero or many.